The test that checks localization keys only reads the English strings file from beside the assembly. Now that the component can be switched to Italian at runtime, a key missing from the Italian file, or from any future language file, goes unnoticed until a user sees a blank or fallback label. The test should check every language's strings file, both against the keys the code asks for and against the category tags in ElneViaProgram.xml. It should also fail if the Italian file is absent.

The test builds the set of keys from TelveRix.strings.en.txt in AppContext.BaseDirectory. It gathers every key passed to Localize.GetString across the src .cs files, plus the tag and tagCom attributes of the category nodes in ElneViaProgram.xml. It then asserts that none are missing. Only English is covered, so a key missing from the Italian file would pass. I will find the language files by globbing src for TelveRix.strings.*.txt, so a newly added language is covered without editing the test. For each file I read the copy of the same name beside the assembly, because that is the copy the component loads at runtime. Reading the src copy would miss a file that is not copied to output.

A glob has a weakness: if nothing matched, the loop would run zero times and pass silently. To guard against that, I assert that the Italian file is among the matches. Failures should say which file lacks which key, so each missing key is prefixed with the file name before Distinct. The test is renamed to match its wider scope. The key and tag gathering stays as it is.